The disabled-state rendering in ClickableImage and its subclass RemainingThrowsRender stores the previous GUI color in a field called `ai`. That name hides what the field is for. The wanted outcome is code that reads clearly, with accurate names and closing comments, and no change in behaviour.

Right now `ClickableImage` declares a protected `Color ai`. When the control is disabled, `renderInternal` saves `GUI.color` into that field, switches to `disabledColor`, draws, and then restores the saved color. `RemainingThrowsRender` overrides `renderInternal` and repeats the same save-and-restore through the inherited field. The name `ai` says nothing about what it holds, so I rename it to `savedColor` in the base class and in every subclass that uses it. Other subclasses probably touch it too, and those still need a look. The field is protected, so a rename that misses one will fail to compile rather than misbehave.

While I'm in here, I fix the closing comment on `updateFactor`, which says `updateCurrentThrows`. I also drop the redundant cast on `maxThrows`, because the numerator is already a float, so the division is unchanged. In the base class, `setImage`'s parameter `text` becomes `texture`. None of this changes behaviour. A test only needs to confirm that a disabled control still renders with `disabledColor` and that `GUI.color` is restored afterward.